The property-grid node classes in the configurator throw and report errors with bare numbers such as 1004, 1104 and 1107. A reader cannot tell what these mean without looking up a table, and it is easy to pass the wrong code. The appliances web-page grid also has names and casts that are hard to read: an underscore-prefixed local that looks like a field, and a redundant cast when an appliance's description is set. I want these grids to state error codes by meaning and to read more cleanly. Behaviour must stay exactly as it is.

Today the appliances grid follows the same error pattern as its siblings. SetData logs and throws a BTException with 1004. Draw and OnDisplayedValuesNeeded log and throw with 1104. OnPropertyChanged hands a BTException with 1107 to ExceptionManager.Manage. Each number has a fixed meaning: failing to set the node value, failing to draw the view, and failing to apply a changed value. None of that meaning is in the code. The same literals are repeated across the Address, Clock, Ethernet and answer-machine grids, so the fix has to be consistent across all of them, not local to this one file.

The cause is plain magic numbers. I could add private constants in each grid, but that would duplicate the mapping in every class. The project already has a StaticManagers namespace, and the other grids will use StaticManagers.ErrorCodes. So I refer to its unableToSetValueNode, unableToDrawView and unableToChangeValueNode members and cast them to int, because the BTException constructor takes an int. I still need to check that the enum's underlying values are exactly 1004, 1104 and 1107. If any value differs, the codes users and logs see would silently change, and that is the one real risk here.

While I am in Draw, I rename the local _categoryEnumerator to categoryEnum. The underscore prefix suggests a field, and the new name sits better next to propEnum. The header and description logic stays the same: Id is incremented, the sub-category gets the OK tag and image index 1, and the description id is Id plus BitDescription. In OnPropertyChanged, the code casts _nodeValue.GetAppliances[appIdx] to Appliance before setting Description. The foreach already treats the items as Appliance, so the collection is probably typed and the cast is redundant. I need to confirm GetAppliances really returns a typed list. If it is an ArrayList, dropping the cast will not compile.

The edge cases are narrow because the control flow does not change. OnDisplayedValuesNeeded still catches only BTException and rethrows with the draw-view code. The broad catch in OnPropertyChanged still swallows and reports. The index arithmetic, id minus BitDescription, is untouched, so a description id still maps back to the right appliance.

A test should pin the codes themselves. It should assert that the three ErrorCodes members cast to 1004, 1104 and 1107. It should also force a failure in SetData, and in Draw, for example with a null node value, then check the BTException number. A small test that changes an appliance's description through the grid and reads it back would confirm that removing the cast keeps the write path working.